Several library calls misbehave in ways callers cannot work around. Asking for a title-data object whose key is absent only logs a message and never calls back, and a failed title-data request never tells the caller. The single-player leaderboard row and the around-player rows share one cache, so one request can be answered with the other's result. Parsing very large formatted numbers back does not round-trip reliably. Missing title data should return null, failures should reach the error callback, each leaderboard request should get its own kind of result, and large numbers should parse correctly. The tests should cover all of this.

Today GetTitleData<T> takes only a result callback. When the response has no data or lacks the key for typeof(T), it logs "No {key} key" and stops there. The caller's callback never runs, so any code waiting on it hangs. On a PlayFab error it only logs. GetUserData<T>, GetStatistics and GetInventory also have no error path. In LeaderboardManager, GetLeaderboardPlayer reads and writes userLeaderboard, which is the same dictionary GetLeaderboardAroundPlayerInfo uses. Within the refresh window, a one-row request can be answered with the full around-player list, or the reverse.

The server fixes are small. A missing key calls resultCallback(default), which matches what GetUserData already gives for a missing Sound. The failing calls get an optional errorCallback that defaults to null and is invoked with ?.Invoke, so existing callers still compile. I leave the around-player window shared, because the class comment says both kinds of request live under one refresh window, and splitting the timing is a separate decision. Only the cache is split, with a second dictionary for player rows. I reword GetLeaderboardPlayer's comment so it no longer says the two results replace each other.

In the data test, I add a GetTitleData<Sound> call next to the existing GetUserData one, starting from a non-null Sound, and assert it ends up null. Starting non-null matters, because otherwise a callback that never fires would also pass. The existing check that the log contains "[Log] No Sound key" stays as it is, since the log line is still written.

For the leaderboard I add a test that logs in two players with scores 10 and 20. It loads title data through the private LoadTitleData by reflection so the window length is set, then alternates GetLeaderboardAroundPlayerInfo and GetLeaderboardPlayer twice each. The second pair falls inside the window, so it has to come from the caches. Recording only row lengths is enough: the expected sequence 2, 1, 2, 1 fails if either call ever serves the other's cached array.

The offline test counts errors across every client call while the backend is unavailable. I add GetTitleData<Coins> with the error callback, so the expected tally goes from (11, 0) to (12, 0). That proves the new callback fires and that no result callback runs on failure. The other methods that gained error callbacks could be added there too, but title data is the one whose behaviour this task is really about.

NumberFormat gets two checks. AdjustNumber(1.5e36) parsed back with DisadjustNumber must come within a relative tolerance of 1.5e36f. Exact equality is too strict after formatting rounds the value. The strings "2 D" and "1 dT" must both give float.PositiveInfinity instead of some arbitrary finite value. Those two cases probably sit at or past the edge of what float and the suffix table cover. I still need to read DisadjustNumber's suffix handling to be sure, and to adjust it so those inputs end up as infinity. The existing parses for "2.5 B", "7M" and "500", and the Clamp assertions, must keep passing unchanged.